Several code paths in this utility crash with a NullReferenceException when data is incomplete. When a property has no group name, building a parameter instance for a property instance fails even though the other branch of the same check already handles a missing group. When the current unit set has no unit for a parameter's dimension, building descriptions fails instead of just leaving out the unit text. The SI-to-current-unit conversion also fails when no unit can be resolved. These inputs should be tolerated, so the tool keeps working with partial unit sets and ungrouped properties.

The parameter-instance code splits on whether the property's GroupName equals "Distillation". One branch guards GroupName against null before calling Equals, and the other calls Equals on it directly, so an ungrouped property throws there. I can reuse the same null-and-equals test in the unguarded branch. Then a null group name is simply treated as "not Distillation", and the method goes to Method instead of CurveType. That matches what the guarded branch already does, and the comment there that describes the asymmetry should say that both branches now guard.

In the two description builders, GetUnitValueForDimension(param.ParameterUnit) can come back empty, and unitvalue.Name is then read unconditionally. The code that follows already skips the " ({0})" suffix when the name is null or empty. So the smallest fix is to produce a null name when unitvalue is null and let that existing check drop the unit text. I prefer this to throwing or inventing a placeholder, because a description without a unit is still useful. The comment above the first site, which claims a unit is always expected, has to be reworded. I should also check the second site for any other unguarded use of unitvalue above the line I touch.

The conversion method is the subtle case. Chaining .Name onto CurrentUnits.GetUnitValueForDimension(dimension.Name) throws when no unit is set. With a null name, the FirstOrDefault over dimension.Values calls u.Name.Equals(null). That returns false rather than throwing, as long as the dimension's units have names, which I assume. The code then falls back to PropertyDefaultUnit, which may itself be null. In that last case I return siVal unchanged rather than throwing. Returning the SI value seems the least surprising result, but callers should know that the value is in SI rather than in a display unit. Another option would be FEMPTY, as the earlier early-return uses. I choose siVal so that a real number still reaches the user.

Tests should cover the following cases. First, a property instance with a null GroupName on the branch that used to be unguarded should get Method and no CurveType. Second, descriptions built with a unit set lacking the dimension should contain no parentheses. Third, the conversion with no set unit but a default unit should convert through the default. Fourth, with neither available, the conversion should return siVal unchanged.